The print-history and reports code in the main form is harder to read than it should be. The local that holds the left print margin is called `y`, so every horizontal coordinate looks vertical. The flag that tracks whether the state-report heading has been placed has an unclear name. The generated-PDF handler copies `path` into a second variable for no reason. The financial summary is cast to `dynamic` for no clear purpose. I want these cleaned up so the code says what it does. Printed pages, card layout and PDF generation must work exactly as they do now.

In the PrintPage handler, `y` is set from `e.MarginBounds.Left` and `top` from `e.MarginBounds.Top`. `y` is then passed as the x argument to every title `DrawString`. It also seeds `x` for the header loop and `x2` for each row, and it is the start and base of the underline drawn with `g.DrawLine`. So `y` is really a left edge. Anyone reading `DrawString(..., y, top)` would think two vertical values are being passed. That is the whole problem: the values are right and the name is wrong. I'm renaming it to `gauche`, which fits the French used around it (`titre`, `widths` next to French headers, `periodeLabel`). I'm not using something like `left`, which would mix languages in the same block.

The rename has to reach every use or the handler won't compile. That means the three title lines, the `x` seed, the `DrawLine` start point and its end point `gauche + widths.Sum()`, and the `x2` seed inside the row loop. `top` keeps its name and its increments. Nothing about positions changes, so the printed page should come out the same.

In the report cards loop, `rappCouparSectionEtat` is a one-shot flag. The first time a card with `usePeriode` false comes up, the flag goes true, `bx2` resets to 0, `by2` moves down by `cardH + gap + 10`, the "RAPPORTS ETAT ACTUEL" label is added, and `by2` moves another 22. It's unclear what the current name is meant to say. `sectionEtatAjoutee` says that the state section has been added, and that is exactly what the flag records. The condition and the order of the assignments stay as they are. The edge cases depend only on the flag's value, not its name: no non-period cards means no heading, and non-period cards mixed in with period cards still get a single heading.

In the card click handler, `path` is copied into `p` and then only `p` is used for the message and `Process.Start`. Nothing reassigns either one between the copy and its uses. The copy isn't there to freeze a value for a closure either, since both uses run right away in the same block. So I can use `path` directly and drop `p`. The message text and the `ProcessStartInfo` with `UseShellExecute = true` stay the same.

The `(dynamic)s` projection in the financial summary worries me most, because its effect depends on what `report.Data` is. The elements of `summary` are anonymous-type instances, which are reference types. If `Data` is a `List<object>` or a `List<dynamic>`, then array covariance lets `AddRange(summary)` accept the array directly. The `dynamic` cast then only adds a needless `Select`. I still need to check the declared type of `Data` before removing the cast. If it turned out to be a list of some specific type, the call wouldn't compile. I also need to check that whatever reads `Data` looks up the `Rubrique` and `Montant` properties by reflection. If it does, the objects it gets are the same anonymous instances either way.

For checking, this is a refactor, so what matters is that behaviour stays the same. A print preview of the inventory history should match the current layout column for column. The reports screen should put the state heading in the same place. Generating a report should still offer to open the right file. The financial balance PDF should still list each summary line with its amount. If there is a test around the balance report, it should confirm that `Data` holds one entry per summary row with `Rubrique` and `Montant` readable.